Picture precalculation for backgrounds and posters still switches on the old item type names: Video, Serie, Season and Episode. The item types are being renamed project-wide to Custom, TVShow, TVShowSeason and TVShowEpisode, as ButtonType already uses TVShow, TVShowSeason and TVShowEpisode elsewhere. Until this switch matches the new names, it falls out of step with the rest of the code. Backgrounds and posters for custom items, TV shows, seasons and episodes should keep being precalculated at the same sizes as before under the new names.

In this pictures class, the background and poster precalculation methods switch on an item type and call Precalcule with fixed sizes. For backgrounds, Movie and Video share the 1280x720 and 1920x1080 set, and Serie has its own block. For posters, the sizes depend on whether the theme is "Default", with separate cases for Movie/Video, Serie, Season and Episode. The item types are being renamed across the project. ButtonType already uses TVShow, TVShowSeason and TVShowEpisode in the soundtrack task, and the TMDB scraper lists ApiItemType.TVShow, TVShowSeason, TVShowEpisode and CustomGroup. The old case labels here need to follow.

The rename maps one to one: Video becomes Custom, Serie becomes TVShow, Season becomes TVShowSeason, Episode becomes TVShowEpisode. Movie keeps its name. I only change the labels and leave the sizes and the theme branches alone, so the output stays the same for every type. Adding new cases such as CustomGroup would change behaviour, which is not the goal.

The labels are unqualified. That probably comes from a using static or an alias at the top of the file, and I still need to check that it points at the enum that now has these members. If that enum is a different one from ButtonType, its definition and the callers that pass the type in need a look too. A test should feed each renamed type, with the theme set to "Default" and to something else, and check that the same Size pairs reach Precalcule as before, for example 255x410 and 460x685 for a Custom poster in the "Default" theme.